The zombie spawn setup passes two lists named `list` and `list2` into the over-time spawner. The names do not say that one holds enemy types and the other holds weighted indices into it. This is easy to misread. Rename them to show their roles, with no change in behaviour.

Right now the block builds a list holding Character_Zombie and Character_ZombieModdedPlusArmour. It also builds a list of six 0 entries and one 1 entry, where each entry is an index into the first list. Both are then handed to Game.AIManager.SpawnEnemiesOverTime with -1 and a gap range from SpawnOverTimeMinMax to SpawnOverTimeMinMax + 1000. The existing comment already explains the two lists, but the names `list` and `list2` tell you nothing, so I will call them `types` and `chances`. Other files are getting the same kind of cleanup for names like `val2`, `ddo` and `cev`.

This is only a local rename. I will not restructure the weighting, for example into a weight per type, because that would change how the spawner is called. Both uses are inside this block, so nothing else needs updating. Behaviour stays the same: the same list contents, the same MaxEnemies value of 80, and the same arguments. A build is enough to check it.